In both Arithmetricks and Geometricks, when the learn timer runs out and the player taps "Again", the new run does not start at the first task. Tapping "Again" should restart learn mode cleanly from task one, with a fresh timer and score.

FinishButtonAgain in AiMModule008LearnScreen currently sets current_level_game to 0, then resets time to 180 and current_score to 0, and disables the Continue button. Elsewhere the counter apparently starts from 1 for the first task, so 0 leaves the restarted run off by one. It also leaves is_level_finished untouched. If the timer ran out while that flag was set, it probably stays set and blocks or skips the first task. The fix is to set current_level_game to 1 and clear is_level_finished in that handler, so it mirrors the normal start state instead of inventing its own. Geometricks uses AiMModule009LearnScreen, which probably has the same handler and still needs a look for the same reset.

The test is a theory covering both games. It opens learn mode and sets the private time field to 1 so the timer expires within 100 frames. It then taps "Again", waits two frames, and asserts that current_level_game is 1. For Geometricks it gets the screen through AiMModule009Controller's m_learn_screen.